Loading the pen sync test threshold map misbehaves in two ways. Opening the stored file for reading asks for write access and creates an empty file when none exists, so a read-only or missing file behaves badly. Loading a map a second time adds its values on top of the previous ones instead of replacing them. A load should never touch the file, and each load should leave only the newly read thresholds.

The path is opened with File.Open(path, FileMode.OpenOrCreate), which requests read/write access by default. The stream then feeds a TripleDES-based read, so nothing is ever written. That mode quietly creates an empty file when the path is missing, which then fails later in a confusing way, and it can be refused outright where the file or folder is read-only. Opening with FileMode.Open and FileAccess.Read states the real intent: a missing file fails right at the open, and read-only locations work. Whatever catches or reports that failure higher up probably still needs a look.

The parser takes the header line beginning "# Pen Sync Test Threshold Map" and hands each section to handlers such as ReadHfbcRCsMin and ReadCdBlock, which append into the 32 List<ushort[]> fields (bc/pt/pr/hfbc × T/R × Cd/Cs × Max/Min). Nothing empties those lists, so a second load stacks onto the first. I'll clear all 32 in one helper before reading starts, rather than clearing inside each block reader, because a section missing from the new file must not keep stale data either. Clearing happens before the header check, so a load that fails on a bad header leaves the lists empty, not half old. Tests should load two different maps in a row and check that only the second map's values remain, and check that opening a missing path throws without creating a file.